The object-snap toggle handlers for endpoint, midpoint, centre, node, intersection and perpendicular set and clear bits in the saved snap mask with bare numbers: 2, 4, 8, 1, 32 and 64. Nothing at the use site shows which number means which snap. That makes a wrong bit easy to write and hard to spot in review. I want each handler to name the snap mode it controls, using the same names the drawing component uses. Behaviour must not change: each button and menu item still turns on or off exactly the same mode, and the full mask is still sent after every toggle.

Each of these CheckedChanged handlers follows the same pattern. It re-attaches the handler to the paired menu item, then either clears or sets one bit in snapModeSaved, then passes the whole mask to VeCAD.SnapPutMode. The bits are literal integers: endpoint 2, midpoint 4, centre 8, node 1, intersection 32, perpendicular 64. The only way to check that they are right is to compare them with a comment elsewhere that lists the bit meanings: node 1, endpoint 2, midpoint 4, centre 8, nearest 16, intersection 32, perpendicular 64, tangent 128, grip 256.

I want to use the named snap constants on CadApi: CAD_SNAP_ENDPOINT, CAD_SNAP_MIDPOINT, CAD_SNAP_CENTER, CAD_SNAP_NODE, CAD_SNAP_INTER and CAD_SNAP_PERPEND. I prefer them to private constants or an enum in the form because they probably come from the same API as SnapPutMode. That way the names follow the component and not a local copy. I still need to confirm that each one has the value the literal has today, and that its type works with ~, &= and | on snapModeSaved without a cast. If any constant is unsigned or an enum, the bitwise complement would not compile against the field as it is, or would change its type. Note that the centre snap is spelled CENTER in the constant.

I am keeping the existing form of each statement on purpose. The false branch uses a compound &= inside the conditional and then assigns the same value again, while the true branch uses a plain |. That is odd, but it ends in the same field value, and this change is only about naming, so I leave the structure alone.

The same literals also appear in the code that builds the mask from saved settings, in the code that turns the mask back into button and menu states, and in the tangent, nearest and grip handlers. Those places need the same treatment so that no bare snap bit is left. The comments that explain bit values can stay as documentation.

A test should pin down the masks. Starting from zero, toggling endpoint on gives 2, and toggling it off again gives 0. Turning on endpoint and centre gives 10. Each handler changes only its own bit and leaves the others as they were. Loading settings with only endpoint and midpoint set gives 6.